When a part's configuration is switched but its interior model ends up being kept rather than replaced, the MAS setup stalls for good. It keeps waiting for that interior to be destroyed, and since it never is, the retired computer is never removed and nothing after it runs. Keeping the same interior should let setup finish normally, like any other switch.

Retiring a computer records the computer and its model in retiringComputer and retiringModel. Tick then returns early on every frame while Time.frameCount <= retireFrame or while retiringModel is not null. Unity's overloaded null check means that second condition clears only once the old InternalModel is destroyed. When the apply step receives a nextModel equal to the current model, it does not add that model to retiredModels and nothing destroys it. retiringModel therefore stays non-null forever, Tick never reaches RemoveModule, and the bootstrap is stuck. This can probably occur after an empty selection, which leaves the spawned interior in place, and the config-update side is being adjusted for that case too.

I will clear retiringModel at the point where model is assigned, if it equals the model being kept. A kept model is then not waited on, but the frame guard still holds, so the retired computer is removed no earlier than the frame after Retire. I could instead compare against model inside Tick, but the apply step is the one that knows the model survives. A test should retire, apply the same model, and check that the old computer goes on the next frame. It should also check that a different model still blocks until Unity destroys it.